When a group read from an object's access list is saved, its read/write access to that object is not stored. Only the group's own fields are kept. Editing a group's access in a folder's access list and saving it should persist that access for that object. It should also leave the group's access to other objects as it is.

PutObject parses the XML a model object's ToXML writes. It strips any AccessList element, stores the rest through OMSProvider.Session.PutObject, and then calls SetAccess for each listed identity against the new or updated ID. A group saved on its own carries nothing about its access, so a change to its read/write flags for the object it was read from is lost. The Group's ToXML will now write an Access element naming the owning object's ID, with R, W or RW as its text. PutObject has to handle that element the same way it handles AccessList. It removes the element before storing, so it never lands in the stored group. After storing, it calls SetAccess with the group's ID, the Object attribute and the element's text.

Both flags off gives empty text. The access reader probably has to take InnerText rather than FirstChild, which would be null here. SetAccess touches only the one named object, so the group's access to other objects should stay. A test should save a group from a folder's access list and check that the reread WriteAccess holds. It should also check that the group's access elsewhere is unchanged.